Each assistant pop-up page (SetTaster, SetVideo, SetRCU, SetDetector, SetIndicator, SetRelais, SetAlarm and others) keeps its own copy of the referrer handling. Some use a private field that is saved to and restored from view state by hand. Others use a private property backed by view state. The BackAds target sent to the configuration pages should behave the same on every pop-up and survive postbacks. It should also be kept in one place, so that a future pop-up does not re-implement it slightly differently or forget to restore it on postback.

In this pop-up, referer is a private field with no value of its own across requests. On the first load, Page_Load sets it from Request.UrlReferrer, or an empty string if there is none, and copies it into ViewState["referer"]. On postbacks an else branch reads it back from view state. The two handlers that build ConfigScene.aspx and the SetTaster config page links both pass it as BackAds. SetRCU and SetRelais use the same field-plus-manual-restore pattern. SetVideo, SetDetector, SetIndicator and SetAlarm wrap the same view-state key in a private property instead. Each variant works, but the duplication invites mistakes, for example a page that writes the field and never restores it.

I am relying on Visi2PageBase exposing a Referer property backed by view state. That part is probably in one of the files not listed here and still needs a check. In particular, I want to confirm it reads the same "referer" key and falls back to an empty string, as the old property variants did. With that in place, each page only assigns Referer inside the !IsPostBack block and reads it when building links. The else branch and the local field go away. Capturing the value only on the first load still matters, because a postback's referrer would be the pop-up itself. The comment that explains this stays.

A test should open a pop-up with a referrer, trigger a postback such as a button click, and check that BackAds still carries the original referrer. It should also check that BackAds is empty when there was no referrer.